ColorHelper exposes a pile of aliases that all convert an int RGB value to a Color. Three of them are misleading: `a` says nothing, and `StringToColor` and `ConvertStringToColor` take an int, not a string. Callers should use one clearly named conversion so that color handling reads plainly.

Every alias in ColorHelper simply forwards to ToColor(int rgb), which returns ExtendedUInt.ToColor3 of the value cast to uint. So `a`, `StringToColor` and `ConvertStringToColor` behave exactly like ToColor. Their names are the problem: `a` is opaque, and the two "String" names wrongly suggest string parsing. I'm removing these three and pointing every caller at ToColor. Those callers are item name_color lookups, VIP name color privileges, gender name colors, and the Shop.mapFromColor2Sprite indexer lookups. Because the conversion is identical, the colors produced stay the same. That includes the dictionary keys used in mapFromColor2Sprite, so a color missing from the map fails the same way it does now.

I'm leaving UintToColor, FromRgb, FromRGB, GetColor, RestoreFromUInt and decodeNameColor alone for now. They are at least not misleading, and they probably have other callers that still need a check. The key step is a project-wide search for `ColorHelper.a(`, `StringToColor(` and `ConvertStringToColor(`, including fully qualified `global::App.Layout.ColorHelper` forms, so nothing fails to compile. A useful test asserts that ToColor gives the same Color for a few representative rgb ints as before. It should also check that a known name_color still resolves to its sprite in mapFromColor2Sprite.